Several zoom routines build one bounding box from many entities or layers in the same hand-written way. A boolean flag marks whether the box has started, and the first extents seed it so the origin is not pulled in. The copies can drift apart and are noisy to read. I want one shared way to grow a box from extents, used by all of them, with each zoom behaving exactly as it does today.

Today this method starts `geoExtent` as a default `Extents3d` with `bHasExtents` false. It walks `objLst`, including entities inside a `Group`, and for each entity on `subLayerName`, or on any layer when the name is empty, it does the same thing. It assigns `GeometricExtents` if the flag is unset, sets the flag, and then calls `AddExtents`. For the first entity that means adding the box to itself, which is redundant but harmless. The same three-step block appears twice here, once in a form's selection zoom, and once in a user control that merges each map layer's `FullExtent` at Z=0.

I'll drop the flag and use an `Extents3d?` that is null until the first extents arrive. I'll add an extension, `Union(this Extents3d? box, Extents3d extents)`, to the common helper class. It returns the extents as they are when the box is null, and otherwise a copy of the box widened with `AddExtents`. That file needs a `using` for `Gssoft.Gscad.DatabaseServices`. A helper that takes a whole list would fit the flat loops, but not the nested `Group` walk here, so a per-item step is the simpler common shape.

Each caller must keep its current handling of the empty case. Here and in the form, no matching entity still leads to a zoom on a default `Extents3d`, which I get by calling `GetValueOrDefault`. The user control zooms only when a box exists, which a pattern match on the nullable keeps. Tests should check three things: a single extents comes back unchanged; two boxes away from the origin union without taking (0,0,0) in; and a null box stays null when nothing is added.